Our boost-style objects re-subscribe their collision handler on each first contact. This stacks duplicate subscriptions on the same body, so every later contact runs the handler several times. Only the Used flag hides this. Each object should keep exactly one live handler, resubscribing only once the cooldown ends or a time warp resets it.

Right now CollisionBody_Collision, on first contact, does Collision += CollisionBody_Collision on the first attached mesh's body, adds a timer and sets things in motion. Each first contact therefore grows the invocation list by one. Used stops the extra calls from doing anything, but the list keeps growing. The doc comment even admits this. The fix is for the handler to unsubscribe itself on first contact, so no further contacts reach it while the boost runs. Then it subscribes again wherever Used goes back to false. One place is the end of the boost branch. The other is the TimeWarp_temp / TimeWarp_tempInverse reset.

The time-warp path is the edge case. A warp can fire whether or not the handler is currently detached, so a plain += there could double it. I do -= then += there, which is harmless either way. At the end of the boost we know the handler was taken off, so += alone is enough.

The sibling objects get the same treatment. The ones that re-add in reset paths get a -= first. A test helper should count how many times CollisionBody_Collision sits on the body through reflection. Tests should pin that count at zero during cooldown and one afterwards, including after a warp.